A test in JobTests that checks the Daily button under different cultures ends by forcing the thread's culture to the invariant culture, not the one it started with. Later tests on that thread then run under a culture they did not expect. The test should leave the culture as it found it.

The Daily test sets CultureInfo.CurrentCulture to en-US, taps Daily, switches to de-DE, and asserts that "DAILY - NEXT DAY" still appears. It then sets the culture to CultureInfo.InvariantCulture. That only restores the starting state if the thread began in the invariant culture. On a machine or runner with some other default culture, every test that runs afterwards on the same thread sees invariant formatting. That can hide culture-dependent bugs or cause failures that depend on test order.

The fix is to read CultureInfo.CurrentCulture into a local before the first switch and assign it back at the end. A try/finally would also restore the culture when an assertion throws. That would be more robust, but for now I'm keeping it to the simple save-and-restore. The test's expectations stay the same: the Daily button keeps its "NEXT DAY" state across the en-US to de-DE switch.